In the Tätigkeitssummen report, the grouping choices "Mitarbeiter, Projekttyp" and "Mitarbeiter, Projekttyp, Tätigkeit" do not lead to the right grouping and detail formatting. The values these combo box entries carry no longer match the grouping values the report logic checks for. Selecting either option should give the grouping its label promises, just as "Mitarbeiter" already does. Users pick these groupings to get per-type and per-activity subtotals.

When the grouping combo box is filled, each entry's value is the negated grouping code. "Mitarbeiter" uses a literal -2. The other two entries are built from Daten.BerichtGruppierung.Konstanten.Mitarbeiter_Projekttyp and Mitarbeiter_Projekttyp_TaetigkeitName, and the comment in Detail_Format gives their stored values as -56 and -55. Detail_Format reads the selected BerichtGruppierung filter value and multiplies it by -1 to get the code back. For those two entries that gives 56 and 55. The grouping handling this report relies on works with 2, 6 and 15, so the two combined groupings are probably never recognised. That leaves the detail section formatted as if no known grouping had been chosen.

I want the combo entries to carry -6 and -15 directly, the same way "Mitarbeiter" already carries -2. I could instead change the enum members so they are 6 and 15. But that enum is probably used elsewhere with its current meaning, and changing it could quietly shift other reports. The parallel edits in other files still need a look, to confirm that 6 and 15 are exactly what they expect. Detail_Format stays the same in how it negates and how it keeps a missing filter null through the lifted multiplication. Only its comment needs updating so it lists -2, -6 and -15 and the 2, 6 and 15 they become.

A test should select each of the three groupings and check that Detail_Format gets 2, 6 or 15 after negation and picks the matching branch. It should also check that an unset grouping stays null and does not throw.